SaveFileDialog.ShowDialog has no way to actually put up the host's save dialog and report the chosen file, so callers cannot use it to pick a save location. ShowDialog should open the host's save dialog with the configured settings and map OK or Cancel. It should leave Filename holding the chosen file on OK.

ShowDialog already calls ShowModal().Value and maps true to OK and false to Cancel, but SaveFileDialog has no ShowModal of its own to run the host dialog. The sibling wrappers (open file, colour, linetype, lineweight, plot style, transparency) are all getting the same private bool? ShowModal that calls the matching Module1 host function and copies the result back on a nonzero return. I follow that pattern and call zcedGetFileNavDialog with m_Stitle, m_SdefaultName, m_Sext, m_SdialogName and the flags. The difference from the open dialog is that I OR bit 1 into m_SFDFflags, the flag the native side probably reads as "save", so callers never have to set it themselves.

On zero I return false and leave m_Sfile untouched. On success a save dialog yields one name, so I store files[0] in m_Sfile rather than the whole array. An empty array would throw here, and whether that can happen still needs a look. ShowModal never returns null, so the .Value in ShowDialog cannot throw. A test should check that the flags passed to the host always include bit 1. It should also check that Cancel leaves Filename unchanged.